When business objects build their attribute data, the data type recorded for each attribute is wrong or drawn from the wrong set of codes. Numeric attributes are tagged as colours, and the text, point and other types use business-model codes instead of the data token attribute definition's types. Each attribute should carry the correct definition type, so that anything reading the attribute interprets it properly.

Right now the attribute-data build loops over the text, 3D point, colour, date-time and numeric attribute collections. For each entry it calls SetAttributeDataType with an integer cast from BusinessModelAttributeData.AttributeDataType. That is a problem for two reasons. First, the final loop, the numeric one, tags its entries as Colour, which is a plain copy-paste slip. Second, the rest of the code now seems to describe attributes in terms of DataTokenAttributeDefinition.DataType, and because only the cast integer is stored, the two enums' ordinal values are probably not the same. Consumers would then decode the wrong type. So I'm switching every call to the definition enum, mapping String to Text, Point3D to SetOfPoints, Colour to Colour, DateTime to DateTime, and the numeric loop to Numeric. I'll leave the conversion at the call sites and not add a translation table. That keeps a single vocabulary and avoids a second mapping that could drift.

Several of these loops (the colour, date-time and numeric ones) key the type on textAttributes.GetKey(i) and not on their own collection. That looks suspicious, and I need to look at it separately. I'm not changing it here. Whatever reads the stored int also needs a check, to confirm it interprets it as DataTokenAttributeDefinition.DataType. A test should build an object with one attribute of each kind and assert the stored type per attribute, especially that the numeric one comes back as Numeric and not Colour.